When the stream writer has a buffer, it produces different bytes than when it writes straight to the stream. A write too big for the buffer reaches the stream ahead of data that is still buffered, so output comes out in the wrong order. Position also ignores buffered bytes, which breaks seeking. Buffered and unbuffered writes should give identical files, and Position should report the true logical offset.

Today the writer collects small writes in m_buffer and advances m_bufferPos. When a write is too large for the buffer, both the raw byte overload and the typed array path write directly to m_stream without emptying the buffer first. Bytes that were buffered earlier then land after the large block, so the output is reordered. Position returns m_stream.Position alone, which under-reports by whatever is still held in the buffer.

The smallest fix is to call FlushBuffer() before each direct m_stream.Write, so earlier data always comes first. Position becomes m_stream.Position + m_bufferPos. I am not making the large writes go through the buffer in chunks, because passing them straight through is cheaper. I still need to check that FSeek flushes before it moves, so the sum stays correct after a seek. A test should write a mix of typed values with buffer size 0 and with buffer size 16, including an array larger than 16 bytes, and require identical bytes. It should also check Position after buffered writes and after seeking back and overwriting.